The licence-refused test for webcam startup checks only the first message box. When camera "0" has no webcam, the handler should also end with its "Webcam não foi detectada!" box. The test should check the full, ordered list of boxes shown, so a missing or extra message gets caught.

Right now LicencaRecusadaENumeroDeThreads takes element [0] of what Caixas collects while a FormCarregado is built and disposed, and compares it to the License Key Wizard text. The comment above the theory says an index with no webcam ends the handler at its box. The test never checks that, and it also misses any box after the first. The thread count check through FSDK.GetNumThreads stays as it is.

I'll compare the whole sequence. The expected list is the licence message followed by any number of extra messages. A params string[] on the theory covers this: the RTSP case passes nothing, so only the licence box is expected, and the "0" case passes "Webcam não foi detectada!". I prefer this over making a second test, because both rows share the same setup. The test now pins down the exact number and order of boxes. Assert.Equal should accept the IEnumerable from Concat against what Caixas returns, but that is worth checking.